The line-total helpers in the Financial namespace accept a fixed discount amount, but HT and DiscountHT ignore it. A line with a flat discount therefore shows its full pre-discount net amount, and the discount total misses the fixed part. Both should account for the fixed amount alongside the percentage. Separately, TTC converts the intermediate value to an int before dividing back, which can overflow on large amounts and is fragile. The TTC result should stay the same for ordinary values but work across the whole decimal range.

Today HT computes the amount times the quantity times (1 minus the percent over 100), and DiscountHT computes the amount times the quantity times the percent over 100. Both round to 3 decimals when _RoundUp is true and to 2 otherwise, and both take _DiscountAmount without using it. So a flat discount never reaches the net total or the reported discount. The fix is to subtract _DiscountAmount in HT and add it in DiscountHT, inside the Math.Round call, so each figure is rounded once. That keeps HT plus DiscountHT equal to the gross amount times the quantity, up to rounding. I treat _DiscountAmount as a discount on the whole line, not per unit. I also apply it after the percentage, which matches how the percentage term already works on the line total. Whether callers expect a per-unit discount still needs a look at the call sites.

TTC casts the VAT-inclusive amount times _VatRound to int, divides by _VatRound, and rounds. The int cast throws on a decimal above int's range, which happens quickly once _VatRound scales the value. Math.Truncate on decimal does the same thing, dropping the fraction toward zero, without leaving decimal, so results stay the same for in-range values, negative ones included. I keep truncation rather than switching to Math.Round, because changing how VAT is rounded would be a separate decision.

Edge cases: a fixed discount larger than the line total makes HT negative, and I leave that as is rather than clamping silently. A _VatRound of 0 still divides by zero, as before. Tests should check HT and DiscountHT with a zero and a non-zero _DiscountAmount under both rounding modes, and check that they sum back to the gross amount. For TTC, tests should cover a large amount that overflowed the int cast before, and compare small positive and negative amounts against the old results.